Connections of the Netezza (OLE DB and ODBC) and Composite (ODBC) provider types have no schema helper registered, so schema-driven features can't work for them. Those providers should be covered the way ParAccel, ParAccel ODBC and Redshift already are.

The registration block maps each DataProviderType to its schema helper through Utilities.RegisterSchemaHelper. ParAccelNative, ParAccelODBC and Redshift all map to ParAccel.ParAccelSchemaHelper. A trailing comment lists NetezzaOleDb, NetezzaODBC and CompositeODBC as still to come, waiting on Netezza.NetezzaSchemaHelper and Composite.CompositeSchemaHelper. If those classes now exist in the tree, the reason for waiting is gone. I register both Netezza variants against the one Netezza helper, the same way ParAccel is shared across its drivers, and CompositeODBC against its own helper.

I drop those lines from the comment and leave the HUGEdataUsingMySql note in place, because it still has no helper class. Before building I should confirm both helper types exist under those namespaces and fit whatever contract RegisterSchemaHelper expects. A test should check that looking up each of the three provider types returns the expected helper type, and that the ParAccel mappings are unchanged.